This BrokeragePlusV2 source file has using directives for namespaces it does not use or that no longer resolve, such as the ServerClient broker connection, SnapComponent, the TIProGUI Framework/Docking/Panels namespaces and the Chromium framework. We want its imports trimmed to what the code actually needs, so it builds cleanly and its dependencies are honest.

The file sits in EvvoTia.BrokeragePlusV2. It pulls in LumenWorks CSV, Newtonsoft.Json, the System and WPF namespaces, and CyleNia.TIProGUI. It also imports ServerClient.BrokerConnection, SnapComponent, several CyleNia.TIProGUI sub-namespaces (Framework, Framework.Debug, Framework.Docking, Panels) and CyleNia.Win.ChromiumFramework with its GeeBras child. Similar files in the project are being cleaned the same way. Some of those imports point at namespaces that are probably gone or renamed, such as the old EldeLio names now under TIProGUI, and at best they are dead weight. A namespace that no longer exists stops compilation. I am dropping those directives and keeping the root CyleNia.TIProGUI import, because the types the file uses should resolve there.

I could add aliases or qualify each type fully instead. Deleting the imports is simpler and touches no behaviour. The risk is that some extension method or type really did come from one of the removed namespaces. A build of the project is the test here: it must compile without missing-type errors, and nothing should behave differently at runtime.